Boolean values across the Keigai code are written in a roundabout way that is hard to read. A literal true or false is produced by lowercasing a string and parsing it. A File.Exists check is turned into text and compared with "true". A visibility toggle round-trips through strings several times. This hides simple intent behind culture-sensitive string handling and makes the export, image-loading and menu-state code tedious to review. I want these spots to say plainly what they mean, and nothing about how the program behaves should change.

In the Google Sky export routine, the form is disabled and the progress bar is shown with calls like bool.Parse("False".ToLower(cul)). Once the work is done, they are restored the same way. The catch block does the same after it closes the "_main_c1" stream. In the image and ini loading code, the guards on lpcur.jpg and lpcur.ini call File.Exists and then ToString(cul).ToLower(cul). The result is compared to "true". All of this is only a long way of writing a constant or testing a bool. Any reader has to decode each expression before trusting it.

The fix is to write true and false directly and to test File.Exists as a condition. I could instead add a small helper that parses the strings once. That would still keep the string indirection for no gain, so I am not doing it. Literals say exactly what is meant. bool.Parse on "true" or "false" always returns the matching value, whatever the culture used for lowercasing. A bool's ToString is "True" or "False", so lowercasing it and comparing with "true" is the same as the bool itself. Given that, each substitution keeps the same value.

The same pattern appears in sibling files, and they change together with this one. There are the BinaryFile constructor arguments and cancelClose on exit. The listview FullRowSelect and the AddColumn flags are affected too. So are the menu Enabled states in the planet, star and units views, and the periastron/apastron buttons. There the WaitCursor ternary on a constant true simply becomes WaitCursor. The pantrdata toggle becomes a plain negation of Visible. I should search the whole project for remaining bool.Parse and ToString(cul).ToLower(cul)=="true" uses so the style ends up consistent. I also need to check that cul is still used elsewhere, so no unused variable is left behind. It probably is, since many double.Parse calls still take it.

There is no new behaviour to test, so a test should confirm that nothing changed. After the export finishes, the form should be enabled again and the progress bar hidden. That should also hold when the export throws. When lpcur.jpg or lpcur.ini is missing, the previous bitmap and var__main_pc should be kept. When the files exist, they should be loaded.